The Excel report code fails during cleanup whenever one of its Excel objects was never created or is not a real COM object. This happens, for example, when Excel fails to start partway through, or when the form runs under a host instead of from the command line. The release step then throws its own exception, which hides the real error, or it crashes a run that would otherwise have finished. Cleanup should quietly skip anything it cannot release, and it should still free every genuine Excel reference so no Excel process is left running.

Today the Finally block of the report routine calls Close on excelBook and Quit on xlApp only if they exist. It then releases each of xlSheet01 through xlSheet05 when it is not Nothing. After that it calls Marshal.ReleaseComObject on excelBook, workbooks and xlApp with no checks at all. The sheet-search helper also releases each sheet and the Sheets collection without checking. So do the two cell helpers, the one that sets a value and the one that clears a range.

ReleaseComObject is strict. It throws an argument exception if the object is not a runtime-callable wrapper, and it rejects Nothing outright. Here is how things go wrong. If the workbook or the Excel application is never obtained, the three unguarded calls in Finally throw. The same happens if any of these objects turns out to be something other than a COM wrapper. An exception raised in Finally replaces whatever exception started the unwind, so the real cause is lost. On a successful path, one odd object is enough to turn a finished report into a failure. The main form now seems to be loadable from a host as well as from the command line. That probably widens the set of ways these objects get populated, so I want cleanup that works no matter how the run started.

I can see two options. One is to wrap each release in its own Try/Catch. The other is to check Marshal.IsComObject before releasing. I prefer the check. It states exactly when a release is valid. It doesn't swallow unrelated failures. It keeps each release to a single readable line, which suits a file that already has many of them. For the fields in Finally, the check also needs a not-Nothing test first, because IsComObject also rejects Nothing. I use AndAlso so the null test short-circuits. The three book/workbooks/app releases get the same treatment as the sheets.

In the sheet loop and the cell helpers the variables come straight from For Each or sheet.range. They are probably never Nothing there, so I only add the IsComObject check. I still set each variable to Nothing afterwards, as the code does now. The sheet loop must still release on both the match and no-match paths and still return True or False as before. The order in Finally stays the same. Close and Quit run first, then the sheets, then book, workbooks and app. I am not changing the Close and Quit calls themselves. They are already guarded against Nothing, and they are real Excel calls, not marshalling.

The same unguarded pattern exists in ExecLib's workbook, workbooks and Excel cleanup. There every release already sits inside an IsNothing check, so adding IsComObject there is enough to make the two files consistent. Other Excel-handling code in the project may still call ReleaseComObject directly, and that still needs a look.

A test should cover four cases. First, make Excel creation fail before the workbook opens: cleanup must not throw, and the original error must surface. Second, leave some sheet fields unset and confirm the run completes. Third, on a normal run, confirm every sheet, book, workbooks and app reference is still released and the Excel process exits. Fourth, confirm the sheet search still returns True for an existing sheet name and False otherwise.